Off-screen indicators misbehave on non-square or scaled screens. The vertical edge checks use the horizontal scale factor, so the indicator clamps or flags up/down at the wrong heights. Separately, the damage tint turns toward red too fast. It should ramp in more gently.

In the off-screen indicator code, the vertical bounds test compares offScreen.y against cam.height - 100*hratio and 100*hratio. The assignment right after each test clamps with 100*vratio. When hratio and vratio differ, the test threshold and the clamp value disagree. A point can then be clamped to a position that still fails or passes the check inconsistently, and up/down gets set at the wrong margin. The horizontal branch above probably uses hratio correctly, so the fix is to use vratio in both y comparisons and make test and clamp match. A test should pin down that with a non-1:1 aspect ratio, y just inside 100*vratio is not flagged and y beyond it is clamped and flagged.

For the damage colour, bcolor[i].g uses Mathf.MoveTowards from 1 toward 0.5 with step damage/200. That reaches 0.5 green at damage 100, well before the 200 cutoff. Dividing by 400 instead makes the tint reach 0.5 exactly at damage 200, so it spreads over the whole range handled by that branch. What happens above 200 still needs a look to make sure the visuals stay continuous there.